When a record is saved, the skjalaflokkur level is stored in lower case while every other level is stored capitalised. Screens that compare the level text, such as frmSetjaAvef and uclSkráning, can then fail to match it. Store it as "Skjalaflokkur", consistent with the others.

The row built for the inner level sets upplýsingastig to "skjalaflokkur" in lower case. A comment next to it claims filters still match because the DataTable compares case-insensitively by default. That only holds inside a DataTable. Once the value is saved and read back, other screens compare the string directly, so the lower-case value probably falls through their checks. I could make every comparison case-insensitive instead. That spreads the fix across several screens and leaves the inconsistent data in place. Writing the capitalised form at the source is simpler, and I will drop the misleading comment with it.

In the test that already reads back the saved rows by auðkenni prefix, I will also assert upplýsingastig for each row, in order: Afhending, Yfirskjalaflokkur, Skjalaflokkur, Kassi, Örk, Örk. That pins the exact casing that the other screens rely on. Rows saved before this fix may still hold the lower-case value and probably need a check.